When a map has no MapInfo row, its scene still loads, but the map change never completes. The change counter stays raised and the loading UI is never finished, so the launcher or loading dialog stays open. The login scene (map 999) shows this: the launcher remains on screen. Every map change should complete regardless of its MapInfo entry.

In the scene-loaded handler, decrementing ChangeMapCnt and setting m_bDelayProcessLoadUI (guarded by changeMapFrames being 0) happen only inside the branch where GetMapInfo(CurrentMapId) returns a non-null entry. For a map without a row, the handler unloads assets and calls ChangeMapEd, then skips the bookkeeping. The counter stays above zero and the delayed loading-UI processing never runs. The launcher and the loading dialog probably never close, and a later change may stack on the stale count. I'll move both steps ahead of the MapInfo lookup so they run for every loaded map. The changeMapFrames check moves with them unchanged, so a newer pending change still suppresses finishing the UI. Faking a MapInfo entry would be the wrong fix. The mask loading and CrashManager work really do need an entry and stay in the guarded branch.

For tests, the player run should reach the login scene's load, with m_fBeginLoadTime appearing in the output, and the DlgInstall dump should no longer appear. A scene test should change to two row-less maps in sequence. After each change it should assert the default city_01 scene is loaded, ChangeMapCnt is 0, the delay flag is cleared, the loading dialog is hidden and the target frame rate is 30. The second change proves the count doesn't go stale.